ACSE release responses (RLRE) come out with the wrong outer BER tag, application tag 2, which is the tag for a release request. Peers cannot recognise them as release responses, and incoming RLRE reasons also fail to parse. Encoding and decoding should follow ACSE, so that orderly association release interoperates with other stacks.

ApduRlre builds its encoding by concatenating the reason bytes and the user-information bytes, then wrapping them in a constructed Application-class BER with tag number 2. ACSE defines RLRE as application tag 3, and tag 2 belongs to RLRQ. So a peer receiving our release response would treat it as a request. I change the tag passed to the BER constructor to 3, and I also fix the class summary, which documents the same wrong value.

On the decoding side, the check via BER.CompareIdentifier expects context tag 0 to be Constructed. The reason field is an integer-valued enumeration, so it is encoded as a primitive [0]. With the current check, any well-formed reason is rejected. I change the expected type to Primitive. I should confirm that GetBytesReason already emits a primitive tag, so that encode and decode agree. I should also check whether the outer application tag gets validated somewhere on parse. A test should round-trip an RLRE, assert that the first byte is 0x63, and confirm the decoded reason matches the one encoded.